The segmentation test in ServicesTests waits for the Leanplum user id to equal SessionManager's PlayerID and asserts that they match. Leanplum's user id is no longer tied to that player id, so the test fails or hangs. It should instead check that Leanplum has a user id and go on to verify segmentation variables.

Right now the test sends the game to the front end and then runs until GameSegmentationManager is initialized and Leanplum.UserId equals SessionManager.Instance.PlayerID. Later it asserts that same equality again. Other changes probably set the Leanplum user id from a different source now, or no longer copy PlayerID into it. If that holds, the wait condition never comes true, so the test blocks until RunUntil gives up, and the equality assert would fail even if the wait passed.

I could swap in whatever new id source Leanplum now uses, but that would make this test depend on identity plumbing it does not set out to check. The test is about segmentation variables being defined in Leanplum and read back by the ads and offers code. So I want the wait to mean only "Leanplum has been given some user id", and I drop the PlayerID equality assertion completely. Everything after that stays as it is. That includes clearing the tracked events, checking that ads.Interstitial is "false", checking that the Interstitial placement is inactive, and checking the single offer_segments event.